Some spots in the shared InsMan.Cmn helpers read badly. The robocopy exit-code check uses a redundant ternary, and the variable that holds the multipart split count in IsSameFileHash is named "chunk", which suggests a byte size. We want clearer code with identical behaviour.

In the robocopy wrapper, the result is computed as `proc.ExitCode < 8 ? true : false`. That ternary adds nothing, because the comparison already yields the bool. Returning the comparison directly keeps the rule the comment states: codes 0 through 7 mean success. In IsSameFileHash, IsMultipartEtag fills an out variable called `chunk`, which is then passed to IsSameMultipartEtagTaskAsync. The name suggests a chunk size. The value is probably the part count taken from the ETag, so I am renaming it to `multipartSplitCount`. I am not changing the signatures of the callee or of IsMultipartEtag. That would ripple further than this readability pass needs.

This is part of a wider naming cleanup in the same namespace, including `fileTime`→`workFile` and `webiConfig`→`installProductConfig`. Nothing here should change observable results. A test should pin robocopy codes 7 and 8 to true and false, and check that multipart ETags still route to the multipart comparison.